In the panel data repair routine, the cast of the incoming container base to a PanelContainer is held in a local named scorpionFile. The name is misleading: the object is a panel container, not a generic Scorpion file, and every old-path fix-up below it reads as if it worked on some other file. I want the local to be named for what it is, so the migration code is easier to follow and maintain. Behaviour must not change.

Repair takes an IContainerBase, casts it with `as` to PanelContainer, and assigns this as its Data. Later, the DataVersion migration steps use that local to call FixOldChildPath. They do this for FireIndicatorPath at version 3 or below, for ChoiceIndicatorPath at 4 or below, and at 5 or below for PanelImagePath, for each element's CounterImage1 and BarImage, and for each option's OptionIconPath. The local is called scorpionFile, which says nothing about its type or role. This is part of a wider naming cleanup that also touches other files, where vague locals are getting clearer names.

I will rename the local to panelContainer and update every use: the Data assignment and all the FixOldChildPath calls. Nothing else changes. The cast still uses `as`, so if some caller passes a different container type, the Data assignment still hits a null reference exactly as it does today. I am not adding a guard here, because that would be a behaviour change outside a pure rename. The version thresholds, the order of the steps and the wasRepaired flags all stay the same. The rename has to reach every reference in the method or it will not compile, so the compiler catches any I miss.

Testing is just a regression check. Repairing a panel with DataVersion at 3 or lower should still rewrite the indicator, panel, element and option paths through FixOldChildPath, should end at DataVersion 6, and should report wasRepaired true, the same as before.